The web service's request methods hand back a null task instead of a real task when the address is blank, so any caller that awaits them crashes. Blank addresses should instead give a finished task with a null result. Callers of RequestDownLoadAsync should also be able to leave out the cancellation source.

Two async request methods check the address with string.IsNullOrWhiteSpace. One returns Task<string> and the other a generic Task<T>. On a blank address both return null itself, not a task. Anyone who awaits the result gets a NullReferenceException on the await, which is far from the actual cause. Returning Task.FromResult with a null value keeps "nothing fetched" as the result while always giving back an awaitable task. That matches the Task.Factory.StartNew path used for real addresses. The generic case needs T to accept null, which the method's constraint probably already allows. I should check whether any caller tests the returned task for null, because that check would now be dead code.

For RequestDownLoadAsync, I am giving cancellationTokenSource a null default so callers that never cancel need not pass one. The method body still needs a look to confirm it tolerates a null source. Tests should cover three things: awaiting either request method with an empty or whitespace address completes and yields null, and a download call made without a source does not throw.